When leaving an outdoor atmosphere preset, the ambient loop that is actually playing, "day" or "night", sometimes keeps playing. This happens if the day/night phase changed while the preset was active. Switching presets should always stop exactly the ambient sound that was started for the outgoing preset, so loops don't pile up or linger across areas.

Right now, when the state switches, the code re-reads `m_CurrentState.AmbientSound` for the outgoing state and passes that to `BackgroundSound.instance.StopAmbient`. For NormalState, that property follows the current phase. If the phase flipped since the state started, the name it returns now is not the loop that `PlayAmbient` started. We then stop the wrong sound, or one that isn't playing, and the real loop keeps running. The existing comment admits that stopping depends on re-reading the property.

The fix is to record the ambient sound name right before we call `PlayAmbient` for the new state, and to stop that recorded name later. I could instead make NormalState's property stable, but other code may depend on it tracking the phase. Remembering the name we started is the direct match for what needs stopping. The new field begins as null and is set on every switch, even to an empty value, so a state with no ambient sound correctly leads to no stop call. The initial switch has no previous state, so nothing gets stopped. I still need to check whether a phase change inside NormalState swaps ambients on its own, because that could make the recorded name go stale too. A test should switch into NormalState, change the phase, switch out, and assert that StopAmbient receives the originally played name.